The abonent configuration collection detects duplicates wrongly. Entries whose login, INN and KPP run together into the same string are treated as the same entry, such as "ab"+"c" and "a"+"bc". Hash collisions can do the same. Only entries that match on all three fields should count as duplicates, so that valid distinct abonents are not rejected or merged.

Right now GetElementKey joins Login, Inn and Kpp into one string and returns that string's GetHashCode as the key. This has two faults. Joining loses the field boundaries, so different triples can produce the same string. A 32-bit hash can also collide for unrelated strings. ConfigurationElementCollection compares keys with Equals, so either fault makes two distinct abonents look like one element.

I could keep the joined string without hashing it, or put a separator between the fields. But a separator only works if no field ever contains it. Returning Tuple.Create(Login, Inn, Kpp) instead gives a key that compares field by field and has correct Equals and GetHashCode. This needs `using System`. A null field still compares correctly inside the tuple. A test should show that ("ab","c",x) and ("a","bc",x) both stay in the collection, and that an exact duplicate is still recognised as one.